When a settings sub-page is opened from the menu, the app does not record that a "more item" page is being shown. It also does not record when that page belongs to the main mode. Without this, later navigation such as Back and menu handling cannot tell that the user is inside such a page, so the app should track this state reliably.

The handler resets the menu texts and sets mnuExit to the "IDM_BACK" label. It then works out nameto from Sender.Name, using checks for SAVEMYDAY, the SPECIAL variants and MainMode, and falls back to "CHTS". It does not set any state saying a more-item page is now open, so code that handles Back or rebuilds menus probably cannot tell where the user is. I'll set globalWarInEinemMoreItem to true right after the menu-text region. That point runs for every sender, whatever nameto turns out to be. Once nameto is decided, I'll also set isCurrentModeMoreItemShown to true, but only when nameto is "MainMode".

Both flags need declaring as fields if they don't exist yet. Somewhere the code must reset them to false on leaving the page, probably in the Back/exit path, and I still need to check that. A test should open a non-MainMode item and confirm that only the global flag is set. It should then open MainMode and confirm that both flags are set.